In both MqRecordsMgr constructors, the line that sets the SOAP service's transport credentials casts a NetworkCredential to ICredentials before assigning it. The cast adds clutter and suggests something unusual is happening. Tidy it up so the code is easier to read, with no change in behaviour.

Both constructors, the parameterless one and the one that takes a ComAcessWS.Service, assign `_mService.Credentials` a NetworkCredential built from `_mUserAccount` and `_mPassword`, and each wraps it in an explicit `(ICredentials)` cast. NetworkCredential implements ICredentials, so the implicit reference conversion already covers this. The cast does nothing at compile time or at run time. It only makes a reader stop and wonder whether an overload or conversion matters here. I'm dropping it in both places so they stay consistent.

I'm leaving the surrounding logic alone. The same credentials are still built and assigned, and `PreAuthenticate = true` still follows in both constructors. The resulting object is identical, so no other code has to change. Since behaviour is the same, no new test is needed. An existing check that the service ends up with a NetworkCredential and PreAuthenticate set would still pass.